There is no test showing that a RandomPeriodLoopActive effect actually restarts its child's SequenceTextureAnimator each period. Nothing checks that the animator resets its frame when it is re-enabled, that Update steps the frames over time, or that the texture scale is set for the sprite-sheet grid. Without such a test, a regression in the restart-on-enable path would go unnoticed in the looped effects that depend on it.

RandomPeriodLoopActive turns its _fx child back on once per period. The child's SequenceTextureAnimator is expected to reset in OnEnable and advance frames in Update by writing the renderer material's mainTextureOffset. I want an end-to-end check of that through the engine host and not a unit test of the animator alone. It has to pass through the real SetActive and Frame path, because whether OnEnable fires again on reactivation is exactly what could break. I'll build the root and an inactive child with a MeshRenderer and the animator. The animator uses a 2-column, 2-cell grid, a 0.1f interval and an empty _intervalArray, so only the uniform interval applies. The loop gets _min and _max both at 0.5f, so its period is fixed and not random.

After activating the child, the scale should be (0.5, 1), since two columns halve the width and there is one row. I'll then step 22 frames and record only the distinct offset changes. The exact per-frame count depends on the host's delta time, which I should double-check. The test then pins the sequence 0, 0.5, 0, 0.5. Collapsing repeats keeps the assertion independent of how many frames each cell lasts, while still catching a missed reset or a stuck frame. This is a new test only, so no production code changes.